When a bonus has not been bought, the in-game HUD should hide everything that belongs to it. Today only the button is hidden when ManagerUI hides the bonus group, so the count label and icon for unowned bonuses can stay on screen. The 2nd Luck bonus is not grouped at all. Every bonus's button, count and icon should show and hide together. A test should check that unowned bonuses' labels and sprites stay hidden.

Right now the scene builder takes the four buttons btnShield, btnSlow, btnSquirrel and btnFish, creates a new "go"+suffix object for each, and reparents only the button under it. It then points ui.goShield and the others at those new parents. When ManagerUI deactivates a go* object, only the button goes with it. The matching label and sprite stay where Wire left them and remain visible. 2ndLuck never gets a group. I also want to stop creating the go* objects here. The go* fields are already wired like everything else, just as goDistance is used for labelDistance in the next line. So I plan to use those objects and move children into them.

The parts follow a naming pattern: btn/label/spr plus the kind. I loop over the five kinds and the three prefixes and look up each ManagerUI field by reflection, which needs System.Reflection. Some kinds may not have all three parts, so a missing field (GetField returns null) is skipped. A go* field that is missing would still throw, and that is what I want, because it means the wiring is wrong. The survival test with only the shield bought should check that labelShield is shown, and that labelSlow and spr2ndLuck are hidden.